The file-type enum that file operations use has been reworked around what the device protocol actually distinguishes: path-addressed files, log files, exception dumps and firmware images. The file-management code still uses the old values. It lists and downloads by path with FileType.All, and it finds dump files by listing the partition table. The upload dialog's constructor also now takes an extra, optional argument. The file-management commands need to compile against the new types, and listing, path-based downloads and dump-file discovery need to keep working.

Right now FileManagement builds a FileListDialog with FileType.All when it looks up a file by its device path. DownloadAndSaveDumpFile uses FileType.All for DownloadFileFromDevice. GetDumpFilesStructure lists FileType.PartitionTable to learn where the dump files are. None of those fit the reworked enum. Elsewhere, BrirenexFileDownloadDialog treats ByPath as the single type that requires a path, and ChosenFilePathOrType accepts only ByPath when a path is given. So the natural replacement for a path-based listing or download is FileType.ByPath. Anything else would be rejected as an invalid type for a by-path operation. For dump discovery, the paths come from listing log files, so that call moves to FileType.LogFiles and its comment changes to match.

BrirenexFileUploadDialog now takes a third constructor argument. The CommandsService download call passes null for its progress callback, so this argument is probably the upload's equivalent. I pass null here because this upload path has no progress reporting wired in. Adding a callback parameter through IFileCommands would be a wider API change than this rename needs.

Other callers move in step. CommandsService and FirmwareUpdate switch to ByPath, Exception, FwImage, FwDtb and ModemFw. Enum references still in files I haven't touched need a look, because the build will surface them. Tests should check three things: listing by path sends ByPath, dump discovery requests LogFiles, and downloading a dump with an empty path fails before any dialog runs. It fails because ByPath requires a path. The last case matters because dump paths are built from the listing results.